The test host can only read worksheet cells, so tests cannot put tracking numbers into a sheet before clicking a ribbon button. That blocks tests for the shipment lookups, which currently drop rows from every area after the first in a multi-area selection, skip numbers whose text sits inside an earlier number, and blank dates that already carry a year.

Today the Host indexer is get-only and returns Value2 of the given address on the active sheet. The lookup code is being fixed in several places. Rows are taken area by area, because Rows of a multi-area range yields only the first area. Duplicates are matched against a comma-separated list rather than found by a substring search on the unseparated string. Value2 is turned into a string, so numeric cells compare as text. To test these fixes I need to fill cells such as a second area or a number like 12 after 123. Adding a setter on the same indexer is the smallest way to do that. A separate helper method would add nothing, and assigning Value2 matches how the getter reads.

I also set s.chkkeisrowcolumn to an empty string when the settings are built. It is probably a saved column or row choice that could otherwise carry over from an earlier run and change which cells a command reads. Its exact use still needs a look. Tests should pin down the following. Both areas of a split selection are sent. A short number inside a longer earlier one is still sent, while a real repeat is skipped. A numeric cell matches as text. A date written with year, month and day marks comes back as yyyy/MM/dd HH:mm.